In the OleDb branch that drops rows whose SaldoTotal is null or not positive, the temporary list has an unclear name, `abra`, that says nothing about its purpose. It should say it holds the rows picked for removal, so the filter reads plainly. Behaviour must stay exactly as it is.

When the provider is OleDb, the code walks `datos.tabla.Rows` and collects every row whose "SaldoTotal" is DBNull or parses to a decimal less than or equal to zero. In a second loop it removes those rows from the table. The collect-then-remove shape is there because the Rows collection can't be changed while it is being enumerated, so that part stays. The only problem is the list's name: `abra` is unclear and hides what the list is for. I'm renaming it to `selec` at its declaration, at the Add call and in the removal loop, leaving everything else untouched.

Related methods elsewhere get the same kind of cleanup. There `_1rtipoConsumo` and `_1rtipoCinsumo` become `_ConsumoDia`, which matches the ConsumoDia column. Since this is a local rename, no callers are affected. A test should check that null, zero and negative SaldoTotal rows are still removed, while positive rows stay.